When the previous slot's city in a market route isn't in the selected-city list, its position falls back to (0,0). That gives a wrong distance to the next target. The position should also be looked up in the general city list, so route distances stay correct.

Right now GetCityPos scans only selectedCityList. When it finds a matching id it copies posX/posY and breaks out of the loop. Otherwise it leaves them at (0,0). The distance calculation uses this for the start point whenever the target isn't in the first slot, taking the id from selectCity[targetIndex - 1]. If that id is present in selectCity but absent from selectedCityList, the start becomes the map origin. MathUtil.GetMapDistance then returns a meaningless value.

My plan is to keep selectedCityList as the first source, so existing results stay the same, and then fall back to cityList. I'll change the break to a return so a hit in the first list skips the second scan. The end result is still (0,0) only when neither list has the id. I also need to update the comment near the caller so it describes the new lookup order. A test should pin three cases: an id present only in cityList resolves to its real position, an id in both lists uses the selectedCityList entry, and an unknown id still yields (0,0).